The generated SkyrimSE implementation classes reach the framework's global entry point through a bare `Main` when they look up their type instance infos. That name is ambiguous, or becomes ambiguous, inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. The lookup should resolve unambiguously to the framework's `Main`, so the generated code keeps compiling reliably.

Every implementation class, such as the hkArrayBase wrapper here with id 10746, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. If any type or namespace called `Main` is visible nearer than `NetScriptFramework.Main`, the call binds to the wrong thing or fails to compile. With generated game types numbering in the thousands, a clash like that is likely, and its exact source probably needs a look. Writing `NetScriptFramework.Main.GameInfo` removes the dependence on lookup order without renaming anything. A `global::` prefix would also work, but the namespace-qualified form matches the existing style.

The same edit has to go into every generated implementation file, and into the generator template if one exists. Each numeric id, including hex ones like 0x0f5a, stays as it is. The test that matters is that the project builds and that `TypeInfos` still returns the same infos.